When the elapsed time between the last recorded date and now crosses a year boundary, InitRecord's hour count comes out far too large. A year is weighted as 356 × 30 × 24 hours instead of 12 months of 30 days each. Year changes should be counted consistently with the existing month-as-30-days approximation.

In InitRecord, TD approximates the hours between the last saved date and the current one. It splits both dates into parts and weights each difference. Months count as 30 × 24 hours, days as 24, and the hour difference is added as is. The year difference is multiplied by 356 × 30 × 24. That treats a year as 356 months, which looks like a typo for the number of days in a year that ended up in the wrong slot. So any change of year, for example from December 31 to January 1, yields a huge TD rather than about a day.

Since the rest of the formula assumes 30-day months, a year should be 12 × 30 × 24 hours. That keeps every unit on the same approximation and lets a negative month difference cancel the year step correctly. Using 365 days would mix two calendars and leave a New Year's Eve rollover several days off. A test should check that 31/12 to 01/01 at the same hour gives 0 hours under the 30-day rule, and that same-day cases, such as the 13-hour example in the comment, are unchanged. Whatever consumes TD probably needs a look to confirm it expects this scale.